The BTS list in the SRP report can contain the same functional block more than once. This happens when a block is reached as a neighbour through more than one connected terminal or starting block. Each block should appear only once, so the report does not repeat entries.

The loop walks every functional block in the current electrical network. For a distribution, load group or divide block not yet in processedGuid, it follows the connected terminals to the owner block on the other side and appends that id to btsGuidList. The append has no check, even though processedGuid is guarded by Contains. A neighbour reachable from two starting blocks, or through two terminals, therefore lands in the list twice, and the comment says outright that duplicates are allowed. The fix is to guard the add with the same Contains test used for processedGuid. A HashSet is the alternative, but it would lose insertion order, and later code probably relies on the list's order and type. Contains on a List is linear, which is acceptable for network sizes like these.

Neighbours that already appear in another report are still added, once each. I'll update the comment to say so. Any code that consumes btsGuidList and counts entries still needs a look. A test should build two distribution blocks that share a neighbour and assert that the neighbour's id appears exactly once.